Several methods in CommanderData and related classes store a helper result in a temporary local and then return it on the next line. This adds noise without meaning. Return the results directly so the accessors are easier to read, with behaviour unchanged, including the ':' separator.

Right now GetAllHeroUnitIds calls DeserializationHelper.GetStringList on heroUnitIdsPerStage with ':' and assigns the result to a local named newList, then returns it. The method above it does the same with GetParsedFloatList on heroEnergyCharges. The local is never used for anything else, so it is only clutter. The same pattern shows up in DeserializationHelper.GetStringList, ConvertToLangID, the deck screen's unit loop, and CardInfoPopupHandler's array and callback locals. I'm cleaning those up at the same time.

I'm returning the call's value directly and leaving the ':' argument exactly as it is. The comments say the stored data must be colon-separated even though the field's own comment mentions '.' and '#'. Changing the separator would be a behaviour change and does not belong in a tidy-up. There are no new edge cases, since an empty or separator-free string splits the same way as before. A test should check that a colon-separated string still gives the same list of IDs and floats.